Two tools in the four-view window are unfinished. Picking a surface under Contour, whose prompt says "Sélectionner une surface", produces no edge curves. The "Commande | Avancé" menu entry starts nothing either. Contour should add the four boundary curves of the picked surface to the drawing as ordinary curves, for both JaltaRio and Bézier surfaces. It should cleanly ignore a click that hits no surface. The advanced-command entry should start its tool from a clean state, with a prompt and a help topic. Users need both to build on a surface's outline and to reach the advanced commands.

Today the Contour menu handler only sets the prompt and the "Contours (3D)" help keyword. No routine acts on the pick. In the "Commande | Avancé" region there is a `Commande` routine that works through a list of entity kinds, but `MnuCommande` has no Click handler, so the menu entry does nothing. I need a picking routine for Contour and a handler for `MnuCommande`. I should check that the Contour mode dispatch in the click handling calls the new routine. It probably needs a branch for it.

For the contour, I let `Repère` narrow the allowed kinds ("Surface JaltaRio Surface Bézier") to whatever was hit, and branch on the result. If nothing matching is hit, neither branch runs and nothing is added. Both surface types expose `IsoU`, so the u = 0 and u = 1 edges come straight from `IsoU(0)` and `IsoU(1)`. The other two edges differ by type. For a JaltaRio surface they are the first and last entries of `Génératrices`, which is a 1-based collection, so `Count` is the last. For a Bézier patch they are the first and last control nets in `Réseaux`, each turned into a `Bézier` curve. I follow the Génératrices tool and set `Visible = True` on these curves before adding them. A hidden entity would not show, and elsewhere a hidden entity means "not picked yet". After adding, I call `PetitPoucet` and `Refresh`, as the creation tools do.

One thing to weigh is that the JaltaRio generatrix added is the surface's own object, not a copy. That matches how Génératrices already does it, so I keep the same approach rather than invent a cloning path here.

The `MnuCommande` handler follows the other menu handlers. It calls `MenuInitialise` to drop any half-built entity, sets `Mode = "Commande"`, prompts for a Bézier patch and sets the "Avancé" help keyword. It also clears `ContextMenu` so no leftover modification menu stays attached.

Tests should cover four cases:
- Contouring a JaltaRio surface adds exactly four visible curves.
- Contouring a Bézier patch adds four visible curves whose end nets match `Réseaux(1)` and the last net.
- A click on empty space or on another kind of entity adds nothing.
- The menu entry leaves the mode as "Commande", with the tool state reset and no context menu.